The shared models namespace is missing the enum values that the rest of the application now needs. Screens and logs refer to pinout functions (for example the read-back state of a nozzle or a servo's angle reading), and there is no way to express them. The same gap covers several other values: a trajectory module code, new obstacle, direction, module-status and traction modes, and sensor configuration choices for current shunts and gas sensors. These values should become available without changing what any existing value means, because stored data and device messages may depend on the current numbers.

Most enums in this models class take implicit numbering: TipoObstaculo, the rotation-direction enum (Parado, Horario, Antihorario), StatusModulo, the travel-direction enum (Parado, Ida, Volta, Manobra), the light-state enum (Apagado, Aceso, Piscando) and the corridor-segment enum ending in Desvio. The module-code enum uses explicit numbers up to Snr = 117. Other code now calls FuncoesPinout.EstadoLeitura and FuncoesPinout.ServoAnguloLeitura, and this file does not define that enum, so those call sites have nothing to bind to. Closing that gap is the core need.

I will add every new member at the end of its enum. If any of these values are stored as integers or go over the wire to modules, putting a member in the middle would quietly shift the meaning of every member after it. Appending leaves Ressalto, Parado, Falha, Manobra and the rest at their current numbers. The new module code gets an explicit Trj = 118, which continues after Snr and matches the style of its neighbours. For the shunt model and the MQ sensor type I give explicit values (S_003 = 0, S_001 = 1, S_050 = 2 and MQ2 = 0, MQ7 = 1). Those values probably mirror a configuration code on the device side, so the numbers should not depend on declaration order.

The light-state enum has a subtle case. I want OFF and ON as readable synonyms, and I set them to Apagado and Aceso, not to new slots, because a new slot would make "on" a different value from Aceso. Piscando stays at 2. The catch is that ToString() becomes ambiguous for 0 and 1, since two names share each value. Any code that shows or serializes this enum by name needs a look. StatusModulo gains Ok and Critico, and the corridor autonomy enum has its own Critico. The names overlap, but they live in separate enums, so that is harmless as long as callers qualify the enum type.

Other files must change along with this one. Code that switches over the extended enums may now reach unhandled members such as Indefinido, Desconhecida or the new traction modes (RodasFrontais, SobRodas, TodasOsLadosIndependente), so those switches need a look for a sensible default. The forms that read ValoresLeituras by FuncoesPinout are being adjusted at the same time to convert the reading's valor, and they compile only once this enum exists.

A test should fix the numbers: the existing members keep their current integer values, Trj equals 118, OFF equals Apagado and ON equals Aceso, Piscando is still 2, and the shunt and MQ enums have exactly the explicit values given. It should also check that FuncoesPinout contains EstadoLeitura and ServoAnguloLeitura, since the callers look them up by name.